When hovering or selecting a row in the signal amplifier grid, the info shown is taken from whatever row of the SA info table shares the grid's row index. That breaks when the grid order differs from the table. The info should come from the selected VRF's amplifier for the hovered segment.

Right now the handler calls setSignalAmpListRowSelect(e.RowIndex) and then reads Utils._dtbl_D_SA_Info.Rows[e.RowIndex]. The comment above that read admits it only works if the grid rows stay in the same order as the table. Once the grid is filtered, sorted, or built per VRF, the index points at another VRF's or another segment's row, so the brand-dependent controller name and the other fields come out wrong. The row should be looked up by key rather than by position. The handler already has g_selectedVRFIndex and g_selectedSegment, which are probably set by setSignalAmpListRowSelect, so I'll use them.

A segment can have several divide rows, so I'll have SignalAmpUtilsEx.GetSaInfoSegment return them ordered with divide 0 first and take element [0]. That keeps a single-row choice while anchoring it to the right segment. One edge case still needs a look: if no rows match, [0] will throw, so I should confirm the helper always returns at least one row. A test should pin that a reordered grid still shows the chosen VRF/segment's divide-0 row.